Code elsewhere in our own assembly needs to ask any data record object for its table definition, but `GetTableDefinition` is only reachable from subclasses. Helpers that work on records generically therefore cannot get at a record's table layout without awkward workarounds. The table definition should be readable from anywhere inside the assembly. Outside code should see no change: it stays hidden from general callers, and derived classes can still override it. Every record class in the `FenteLor` namespace has to behave the same way.

Each record class in the `FenteLor` namespace overrides `GetTableDefinition` as `protected override Meldanix.Data.TableDefinition` and simply returns its static `_tableDef`. Because the member is `protected`, only the class hierarchy can call it. Any shared code that walks records generally has no way to ask an instance for its table definition.

I want to widen the base declaration to `protected internal`. C# then requires every override to restate the same accessibility, or the build fails with an access-modifier mismatch. So the change is mechanical but has to be complete: every override in this file (six classes here) and in the many other record files has to become `protected internal override`, and I still need to search for any I have missed. The method bodies stay exactly as they are, returning `_tableDef`.

I am not making the method public, because that would put table metadata on the public API for every consumer. I am also not adding a separate public or internal wrapper on the base, because that is one more member to maintain for what is really just a visibility question. `protected internal` is the narrowest modifier that lets in-assembly code call it while keeping subclass access for derived types in other assemblies.

One edge case needs a look. If any subclass lives in a different assembly from the base, its override must stay `protected`, since the `internal` part does not carry across assemblies. So I should confirm where the base is defined.

A test should pin down two things. First, code inside the assembly can call `GetTableDefinition` on a record instance and get back the same table definition object the class holds. Second, the whole project still compiles with all overrides in agreement.